The file helper's save, load and delete-directory calls disagree about what a path means. Paths like "/cache/site/b.json", the form the cache and version paths of QJResourceManager and VersionController use, are treated as absolute by save and load. They then land outside persistentDataPath, but delete-directory resolves them under it. On non-Windows platforms, a name without a leading slash gets a backslash glued on when deleting. All three calls should resolve a given path to the same file or folder under persistentDataPath, with or without a leading '/' or '\'.

Today SaveToDisk and LoadFromDisk use Path.IsPathRooted. If the path is rooted they use it as given; otherwise they combine it with Application.persistentDataPath. A path like "/cache/site/b.json" counts as rooted, so it goes to the filesystem root and not the app's data folder. DeleteDirectory does something else. It throws on an empty string, prepends a backslash when the path doesn't start with one or a slash, and then concatenates with persistentDataPath. So "/cache" deletes persistentDataPath/cache, which is not where the save went. For "cache", the result on non-Windows systems is a name containing a literal backslash.

I want one private rule that all three methods share. If the path already starts with persistentDataPath, keep it, so callers that build full paths still work. Otherwise trim any leading '/' or '\' and Path.Combine it onto persistentDataPath. Trimming is better than keeping the IsPathRooted branch, because that branch is exactly what sends the slash-prefixed cache paths outside the data folder. Manual concatenation is also worse than Path.Combine, since Combine picks the platform separator. One consequence is that a Unix absolute path outside persistentDataPath now ends up nested under it. Any caller that relied on writing elsewhere still needs a look. I'm also passing null explicitly as the third argument to QJThreadHelper.StartTask in DeleteDirectory. That probably matches how that helper's parameters are declared now, but it's worth checking.

A test should set persistentDataPath to a temp folder and save "/cache/site/b.json". It should then assert the file exists at root/cache/site/b.json, load it back byte for byte, and check that DeleteDirectory("/cache") removes root/cache. That shows all three operations resolve the same leading-slash path to the same place.